The query-result view classes convert to and from their schema objects through casts that do nothing: upcasting the schema object to Object, and casting AnyAttr to XmlAttribute[]. This clutters the code and hides what the conversions actually do. They should read plainly, with behaviour unchanged.

In QueryResultAllocatedExternalAddressRecord, the constructor upcasts schemaObject to Object before calling PopulateFromSchemaObject. The code that builds the schema object casts this.AnyAttr to System.Xml.XmlAttribute[] before assigning it to schemaObject.AnyAttr. The same pattern repeats across the sibling record views, along with bool and int casts on fields that are probably already those types. I want to drop these casts everywhere in the same pass. Dropping the AnyAttr cast only compiles if AnyAttr is statically assignable to XmlAttribute[], in which case the cast is a no-op. The array is still shared by reference, and null stays null.

The Object upcast needs more care. If PopulateFromSchemaObject has an overload taking the concrete schema type, dropping the cast changes which overload runs. I still need to check the overloads and confirm they do the same work. A test should build a record from a schema object, confirm its fields are populated as before, and convert it back to confirm the same AnyAttr reference is returned.